The labyrinth minigame's tutorial voice-over code does the same thing in two places, and both carry throwaway variables. One variable, text or text2, is filled from localization and then copied into soundName before MasterAudio plays it. This makes the code harder to read for no benefit. It is part of a wider tidy-up of redundant locals and casts. The code should read directly, and it must behave exactly as it does today.

In the tutorial-start path and in the path where change is negative and _tutorialStep is at most 5, the code declares an empty string. It assigns it from Localization.Get with either "SND_LAB_LEO_TUTOR_" or "SND_LAB_MILA_TUTOR_" plus LevelIndex, depending on whether CurrentGame is Labyrinth_Leo. It then declares soundName as a copy only to pass it to MasterAudio.PlaySound. The extra local adds nothing. The fix is to declare soundName up front and assign it in each branch. I keep the if/else shape and don't fold it into a ternary or a shared helper, because I want the change as small as possible and easy to review. A helper would remove the duplicated key logic, and it may be worth doing later, but it is beyond a no-behaviour-change cleanup.

The order of effects must not change. In the first path, _tutorialStep++ still runs before SoundExtensions.Play(ActionBar), MasterAudio.PlaySound, and DrawTutorialTarget. The key strings stay identical. Each soundName is scoped to its own method or block, so reusing the name does not clash. There is nothing new to test. A quick check that the Leo and Mila tutorial sounds still play for a level, and that the backtracking hint still fires within the first five steps, is enough.